The frame-rate counter in Rendering copies dwTimeCur into a local with the unclear name num before checking whether a second has passed. This makes the one-second check harder to read. I want the check to read plainly in terms of dwTimeCur, with unchanged behaviour.

The counter copies dwTimeCur into num. When num minus lastTick is at least 1000u, it moves frameRate into lastFrameRate, resets frameRate to zero and sets lastTick to num. It then increments frameRate. The name num says nothing, and the surrounding comments already talk about dwTimeCur, so the local only adds a step the reader has to trace. I will drop it and use this.dwTimeCur directly, both in the comparison and when storing lastTick.

The risk is that dwTimeCur changes between the two reads. The comment says it must be updated before this method runs, so it is probably set earlier in the same frame and not concurrently; I should still confirm who writes it. The unsigned subtraction stays, so wrap-around past uint.MaxValue behaves as before. A test should pin down that lastFrameRate takes the count after 1000 ticks, and that the check still works across a wrap.